Calling GetObjectsAlpha, MoveObjects or RotateObjects on the KIOSK control from a background thread runs the viewer work on the wrong thread. This can fail or corrupt the view. Many other members of the control already marshal themselves onto the UI thread. These three should do the same, so that callers get the same behaviour, and the alpha lookup result, from any thread.

Right now GetObjectsAlpha, MoveObjects and RotateObjects pass straight through to IVIZZARD with vizcore on whatever thread the caller happens to be on. In a WinForms control that is wrong, because the viz core is tied to the control's UI thread. The partial class already has a long set of private delegates such as DMoveSelectedObject, DRotateSelectedObject and DGetObjectStructure. The other members probably use them to re-enter themselves through Invoke when InvokeRequired is true. I'll follow that same pattern rather than bring in BeginInvoke or a SynchronizationContext. Staying with the pattern keeps the control consistent. Invoke is also synchronous, which matters here: GetObjectsAlpha has to hand back its SortedList<int,int>, and callers of the move and rotate methods probably expect the transform to be applied by the time the call returns.

So I need three new delegate declarations in the delegate file, matching each signature exactly. These are DGetObjectsAlpha returning SortedList<int,int>, DMoveObjects, and DRotateObjects with the extra eachObject flag. In each method I check InvokeRequired, Invoke with the arguments boxed in an object array in the same order, and return. For GetObjectsAlpha I cast the Invoke result back to the list type. A test should call each method from a worker thread and confirm the work runs on the UI thread. It should also check that the returned alpha map, keyed by node index, matches what a direct UI-thread call gives.